Cancelling a hero's revival from the Altar's restoring list should work like cancelling any other queued action. Today that path has no test coverage, and it may not behave correctly. The resources spent on the revival should come back, and the hero should go back to the dead list. From there the player must still be able to revive the hero normally. Without this, a player who changes their mind loses resources or ends up with a hero stuck in an odd state.

The Altar tests cover reviving dead heroes and the refusal cases, but nothing exercises the cancel button on a revival in progress. The Hospital is getting a matching test for cancelling a healing, so this is part of a wider pass over cancel flows. My plan is to seed a world where hero 3 has state 2 and the city holds 3800 of resource index 5. I also seed an action of type 7 for hero 3 with 350 in its params and a 1200-second duration. A cancel should then bring the city to exactly 4000 and set the hero's state back to 1. Whatever handler backs the cancel_button on 3_d_altar_restore_hero_list_item probably needs a look to confirm that it refunds and clears the action rather than only hiding the list item.

The test should pin down three things. The refund amount must be exact. The hero must show up again under the dead tab, at Lv.2 with a 00:20:00 revive time. And a second revive must succeed, moving the hero back to state 2. That last check catches a stale action entry or a cached list blocking the re-revive, which is the edge case I care about most. I rely on the seeded action's start time being the current time, so the refund is not pro-rated in a way the fixed number would miss.